In the gizmo-drawing code of CameraLimmitArea, the local that holds the area's transform position has the meaningless name `paomd`, which makes the boundary-line drawing hard to read. Give it a clear, descriptive name without changing what gets drawn.

The method works out `leftpos` and `rightpos` from `NewCameraRange`'s center and half-width. It moves `RightWall` to `rightpos`. It then caches `transform.position` in a local called `paomd` and draws two white vertical gizmo lines, one at each x bound, reaching 10 units above and below the area's y at its z. Where the name `paomd` comes from is unclear. A reader has to look back at the assignment to learn that it is just this object's position. I'll rename it to `areaPos`, which says what it holds.

This is a purely local rename. The variable is used only inside this method, so nothing else in the file or project needs updating. Behaviour stays identical: same color, same endpoints, same ±10 extent. No new test is called for. A quick look in the Scene view to confirm the two lines still appear at the camera range edges is enough.